Today the only way to get at the meeting-change SQL (track going, scratches and jockey changes for a day) is to run it: building the statements and sending them to the database happen together in the store step. The generated SQL should be obtainable on its own, so it can be checked or combined with other work. Storing must behave exactly as it does now.

StoreMeetingGoing currently takes today (yyyyMMdd) plus the found goings, scratches and jockeys, and builds a transaction in a StringBuilder. Then AppendEntryChanges runs, the COMMIT line is appended, and it returns true early when count is zero. Otherwise it calls NoteFinishSave("速報馬場") and RunSql, and on failure it puts the error into StopReason and returns false. Because text generation and execution sit in one method, no caller can get the statements without sending them to the database, and a test cannot check them without a database.

I plan to split the method. MeetingChangeSql keeps the body that builds the text and returns the string, or null when count is zero. StoreMeetingGoing keeps its signature. It returns true on null, and otherwise does the same save note, RunSql and StopReason handling as before. Using null for "nothing to write" is cleaner than returning an empty transaction, and it keeps the no-op case from ever touching the database. Existing callers should need no change, but I still need to check where the new builder will be used. A test should check three things: empty inputs yield null, a day with a going or an entry change yields text ending in COMMIT, and the notice date is written as yyyy-MM-dd.